The fleet-selection view no longer builds against the current protocol and shared enums. It still imports the Facebook namespace, which the project no longer provides. It refers to `Ship` by its bare name. It checks ship status against `pxprotocol.Ship.Status.STATUS_ACTIVE` and builds battle units as `ATTACK`/`MEDIC`, and neither name exists any more.

The view should build again and behave as it did before. Only hired ships can be shown unlocked and picked into the fleet. The first picked ship goes in as the main unit and every later one as a sub unit.

The view has three jobs. `UpdateView` walks up to eight slots of `ShipModel.Sington().mShipList` and shows each `CrewMember0N` item only for an active ship. It shows the lock overlay when the ship is not active. `AddSelectedShip` refuses ships with id 0 or a non-active status. The battle-array builder marks the first unit `ATTACK` and the rest `MEDIC`. All of this leans on names that have moved. The status check goes through `pxprotocol.Ship.Status.STATUS_ACTIVE`. The unit types are `pxprotocol.BattleArray.Unit.Type.ATTACK` and `MEDIC`. The ship type is written as plain `Ship` everywhere.

The unit type is the clearest case. The scene code that packs the fleet holder is moving from `LEADER`/`PEOPLE` to `pxprotocol.BattleArray.Unit.Type.MAIN` and `SUB`, with slot 0 as `MAIN`. So the enum now has `MAIN` and `SUB`, and I map the first selected ship to `MAIN` and the rest to `SUB`. Ship status no longer comes from a nested enum on the protocol message. The shared `EnumDef` holds it, and the battle manager already reads battle results from `EnumDef` the same way. The value that means "this ship is in the crew" is probably `EnumDef.ShipStatus.HIRED`. I keep the `(uint)` cast because `ship.status` is compared as an unsigned number. All three status checks change together: slot visibility, the lock overlay and the pick guard. If only some changed, a ship could look unlocked and still be refused.

For the type name, the related views are writing `pxprotocol.Ship` in full. The bare `Ship` probably no longer resolves cleanly, most likely because of the `using static pxprotocol.Battle` style imports elsewhere or another type with the same name. I could add a using alias at the top of the file instead. That would hide which `Ship` is meant, and it would not match the neighbouring files. So I write `pxprotocol.Ship` at each use. That covers the list type, the `as` casts, the locals in the skill handlers and the battle-stats code, and the parameter of `UpdateCaptainView`. That parameter is public, so any caller passing a ship through must pass the protocol type. This still needs a check. The `using IFacebook;` import simply goes away, since nothing in this view uses it.

None of this should change behaviour, and the guards stay as they are. `UpdateView` still returns early when the list is null, and it still skips the per-slot work when `ship` is null. `AddSelectedShip` still ignores indices past the end and null entries. It still rejects id 0, because 0 is the empty-slot marker. The captain-skill handlers still fall back to leaving the old text when the ship or its `skill_1`/`skill_2` is missing.

Other files need a look too. `ShipModel.mShipList` and `GetShipByID` must hand back `pxprotocol.Ship` for the casts to be meaningful. `BattleArrayModel.BattleFleetList` is already typed through `pxprotocol.Battle.BattleArray.Unit` in the result view. I should confirm the unit list built here matches what that model and the server expect. I should also confirm that nothing else in the project still uses `STATUS_ACTIVE`, `ATTACK`, `MEDIC`, `LEADER` or `PEOPLE`.

A test should seed `mShipList` with a mix of hired and non-hired ships, plus one with id 0. After `UpdateView`, only the hired ships should be visible, and the lock overlay should show on the non-hired ones. `AddSelectedShip` should accept only hired ships with a non-zero id. Building the array from several selections should give `MAIN` for the first unit and `SUB` for every later one.